Several sync services have misleading loop-control names. In the OfficialDetail sync, the flag that keeps fetching batches is called isSuccess, but it only means "the last batch had rows", and the result has its own IsSuccess. Readers confuse the two. The names should say what they mean, and sync behaviour must not change.

In InternalGet, the do/while loop reads the max row version again on every pass and requests the OfficialDetails after it. It sets isSuccess to OfficialDetails.Count > 0 and keeps looping while that is true. At the end of each pass it also sets syncResult.IsSuccess = true. Having two things named "success" suggests the loop is retrying on failure, when it really stops on an empty batch. HTTP failures are handled by the status check earlier, not by this flag. Renaming the local to hasMore makes the real exit condition plain.

This is a pure rename. I am not touching the final empty request, where syncResult.IsSuccess is set, or the logging. The Region and WorkingTime services share the same pattern and get the same rename. Vague names elsewhere, such as maxId, sinceDate, response and item, get clearer names too. Since behaviour is unchanged, the existing sync tests should still pass. A test could confirm that the loop ends after the first empty batch.